The base class for items held in the internal item collections is called JNSCK. The name says nothing about what the class is, and it shows up everywhere: casts in the command bar layout code, the floating form's hot, pressed and close-button fields, menu fields, and the collection's Add, Insert, IndexOf and Remove signatures. Anyone reading this code has to trace the class to learn that it is a bounded, stateful item owned by a control. Please give it a descriptive name that matches its role and its collection type, ControlItemCollection, with no change in behavior.

JNSCK is the internal base item with bounds and state whose changes can repaint the item's area. CommandItem derives from it, and ControlItemCollection stores it. In this command bar file it appears only as a type. abr is built with new JNSCK((Control)this) when it is null. CommandItem instances are cast to JNSCK before they are passed to ye.a and ye.dcp. Hosted controls read their Enabled state through ((JNSCK)item).b(). The name tells the reader none of this, even though the collection already carries the name ControlItemCollection.

I'm renaming the class to ControlItem so it lines up with ControlItemCollection. A rename is the right fix here. A wrapper or an alias would leave two names for one concept. Adding comments at the call sites would leave the opaque type name in signatures across several files. The rename touches the class declaration and its five constructors, the CommandItem base clause, and the collection's Add, Insert, IndexOf, Remove and UpdateIndex cast. It also reaches the FloatingForm fields and methods, the menu's fields and its b((JNSCK)null) call, the drawing code that reads ((JNSCK)da).Enabled, and every cast in this file. FloatingForm's interface JNSA is also getting a descriptive name in the same pass. Other files probably reference JNSCK too, so I'll search the whole project, strings and reflection included, rather than rely on the compiler alone.

Nothing should behave differently. The casts stay as casts, and the constructor overloads keep the same parameter lists. The existing comments about zh and abr still hold, since no logic moves. The one subtle spot is the null literal passed to b: the cast must still pick the same overload. Because the class is internal, no public API changes. A test only needs to confirm that the project builds and that command bar layout, the hosted controls' Enabled state, and floating-form hot and pressed tracking behave as they did before.